The leverage check is unreliable. When the portfolio object isn't set, it crashes. When it does run, it aggregates long and short book values using the wrong position type. Leverage detection should classify each position correctly at every step and should not fail when no portfolio exists.

Inside the nested loop, the outer index j walks the steps and the inner index i walks the list. Each entry's book value is read at listBookValue[j], but its direction is read at listPositionType[i]. That checks the direction at an index equal to the entry's position in the list, not at the current step. Longs and shorts end up misclassified, and if the list holds more entries than there are steps, the index can run past the end. I'll index the type by j as well, so the direction and the value come from the same step. After that, the comparison against initial cash plus realized gains at the main card's rounded current step checks _portfolioBO without guarding against null. I'll add a null check that short-circuits it, which leaves _hasLeveraged untouched when there is no portfolio.

The matching check in the learn-strategy code, which uses _portfolio and _frontView, gets the same guard. Tests should cover a case where list count and step count differ with mixed long and short positions, asserting the aggregated sums. They should also confirm that a null portfolio no longer throws.